When a recipe line is split across several inlines, picking the inline for a value token goes wrong. A token number larger than the inline count always lands on the last inline, even when the token lies earlier. Paragraphs containing formatted, non-Run inlines throw while their text is read. Token lookup should work for any paragraph.

Before counting, the selection code takes the last inline in two cases: when there is at most one inline, or when `valueToken - 1 >= inlineCount`. The second shortcut treats token numbers and inline indices as the same thing. They are not. One inline can hold several tokens, so a high token number can still belong to an earlier inline, and the shortcut picks the wrong one. I am keeping only the single-inline shortcut. Every other case goes through the normal counting path, which probably already walks the inlines and should end on the last one when the token really is at the end. I still need to check that the counting path cannot run past the end of `inlines` when the token is out of range.

Separately, building the preceding text casts each `PreviousInline` to `Run`. A `Span`, `Bold`, `Hyperlink` or UI container throws there. Reading each inline through `new TextRange(prv.ContentStart, prv.ContentEnd).Text` works for any inline type and keeps token numbering counted from the paragraph start. Tests should cover a token past the inline count that sits in an earlier multi-token inline, and a paragraph with a bold span before the target inline.